The slider control in Ixdenex.gui.UserControls mishandles clicks and drags near its ends. Dragging past the right edge updates the stored value without repainting the thumb or raising ValueChanged, so listeners miss the change. Dragging left clamps to zero even when the slider has a higher minimum. Input at both ends should clamp to the configured minimum and maximum and behave like any other value change.

Right now three mouse handlers share the same snapping math. They divide the usable width (Width minus 16) by MaxNum and add half a step so the position rounds to the nearest step. Results at or below MaxNum go through the Value setter, but anything below 1 becomes 0. Results above MaxNum are written straight to the _value field. The comment even says that path skips the repaint and ValueChanged. So after a drag past the right end, the thumb stays where it was drawn and subscribers still hold the old number. The move handler then passes _value to SliderMouseMove, so that event reports a maximum that ValueChanged never announced. The hard-coded 0 also ignores MinNum, so a slider with a positive minimum can be dragged below its floor.

I'll route both ends through the Value setter, clamping low results to MinNum and high results to MaxNum, and fix the comment to match. Setting the field and calling Invalidate by hand would copy only part of what the setter does. The step math still divides by MaxNum, not by the span from MinNum to MaxNum, so a nonzero minimum is clamped but the mapping itself doesn't change. Tests should check that dragging past the right edge raises ValueChanged once with MaxNum, and that a far-left position gives MinNum when MinNum is above zero.